When player 2 submits a correct answer, tapping or calling the answer again right away scores again, adds another point, replays animasi and starts another copy of the question routine. A repeated submission of the same right answer shortly afterwards should count nothing, so one correct answer gives exactly one point.

Today jawabP2 compares jbenar.text with tmyjP2.text on every call. On a match it calls theScoreBro4.tambahP2(1), picks a routine by ws and plays animasi. Nothing records that this answer was already scored, so a second call for the same answer scores again and leaves another routine instance running. I could add a bool flag or a timestamp check, but the simplest guard uses the answer text itself. Right after tambahP2 I keep the accepted key in kunciLama and blank jbenar.text. At the top I return early when jbenar.text is empty and tmyjP2.text still equals kunciLama, so the repeat is ignored before the comparison and does not cost a point.

kunciLama has to be a string field on this partial class, and I still need to check that it exists. The 0.6 s window in the summary probably depends on when other code refills jbenar for the next question. I need to confirm that, because if jbenar stays empty the guard holds for as long as the answer text is unchanged. A test should call jawabP2 twice with the same correct answer and check that the score rises by one and only one routine starts.